The TRIX indicator button on the trading chart form has a misspelled identifier: "barButtonTripleExponentialMovinAverageTRIX", which is missing the "g" in "Moving". The same typo appears in its click handler. All the sibling indicator buttons are spelled correctly, so this one is hard to find when searching for "MovingAverage" and looks sloppy next to the others. The name should be corrected everywhere it appears: the field, the designer setup, the item's Name string and the handler. The caption, Id and behaviour users see should not change.

At present the designer file declares a BarButtonItem field named barButtonTripleExponentialMovinAverageTRIX. InitializeComponent instantiates it, adds it to the bar manager's item collection next to barButtonTripleExponentialMovingAverage and barButtonTypicalPrice, sets Caption to "Triple Exponential Moving Average (TRIX)" and Id to 48, sets Name to the misspelled string, and wires ItemClick to barButtonTripleExponentialMovinAverageTRIX_ItemClick. That handler lives in the form's code-behind. Nothing about this is broken at runtime. The problem is the dropped "g", which stands out against every neighbouring identifier and defeats searches for "MovingAverage".

A rename has to be done consistently across both partial class files, or the project will not compile. On the designer side that means the field declaration, the constructor call, the entry in the items array, the section comment, the three property assignments, and the ItemClick hookup. In the code-behind the handler method has to be renamed to barButtonTripleExponentialMovingAverageTRIX_ItemClick so the delegate still resolves. I'm renaming rather than adding an alias, because the typo is only in identifiers and the Name string, never in anything a user sees. Caption and Id 48 stay exactly as they are, so bar customization keyed on Id should be unaffected.

One subtlety: the handler passes e.Item.Name into the indicator editor constructor. After the rename, that string becomes "barButtonTripleExponentialMovingAverageTRIX". If anything compares against the old Name, for example persisted layouts or indicator lookups by that string, it would stop matching. I still need to grep the project for "MovinAverage" to be sure no other reference or saved setting depends on it. The handler also constructs IndicatorEditorTriangularMovingAverage for TRIX, which looks suspicious. That is a separate concern, though, and I'm not touching behaviour in this rename.

While I'm in the code-behind, I'm also dropping two locals that are never read. One is candleOpt in the custom draw handler, which casts SeriesDrawOptions to CandleStickDrawOptions. The other is view in SetAxisXDateTimeMeasureUnit, which casts Series[0].View to CandleStickSeriesView. Removing the unused view cast also means the method no longer depends on Series[0] being a candlestick view.

For verification, the build must succeed with no references to the old identifier left. A check should confirm that clicking the TRIX menu item still opens the indicator editor, and that the item's caption and Id are unchanged. It would also be worth confirming that the editor receives the corrected item name, and that the candle colour still gets stored on SeriesPoint.Tag in the custom draw handler.